The skill manager is hard to read and maintain. A private field is spelled "attackSpeedSKillEnabled" with a stray capital K. The wall-repair handling and the skill button refresh use meaningless locals such as num, num2, skillData2 to skillData4 and skillButton2. Anyone changing skill levelling or button display has to work out what each of these holds before touching it. I want these names to say what they mean: the current level, the current and next level's skill data, the HP being repaired. Behaviour must stay exactly the same: wall repair amounts, skill button contents and the public attack-speed flag.

Today SkillManager keeps a private bool, attackSpeedSKillEnabled, behind a read-only property. Reset sets it to false. In the wall-repair branch of the upgrade path, the code looks up the SkillData for the type and level. It multiplies Config.WALL_HP_COUNT, cast to float, by skillData.Value and converts the result with Convert.ToInt32 into a local called num, which it passes to GameManager.UpdateWallHp. The button refresh has two branches. With no particular target, it loops over skillButtonList and, for each button whose type is in skillStatusDict, reads the level into num, fetches data for that level and the next, and calls SetSkillData. With a target, it does the same lookup into num2, skillData3 and skillData4, then searches the list for the matching button as skillButton2.

Nothing here is broken. The trouble is that the names carry no meaning and the two branches look different even though they do the same thing. I will rename the field to attackSpeedSkillEnabled and update its three uses: the declaration, the property getter and Reset. The property's own name stays as it is, so no caller outside the class is affected. The field is private, so the only other thing to check is that nothing refers to it by string, for example through reflection or serialization. Probably nothing does, but I will search for it.

For the locals I will use the same names in both refresh branches: level, skillData, nextSkillData and skillButton. That makes the two paths read the same. The other option would be numbered variants kept only to avoid clashes. They are not needed, because the if block and the else block are sibling scopes, and C# lets a local be declared again in a sibling block. What I must check is that no enclosing scope of the method already declares level, skillData, nextSkillData or skillButton. If one did, the new names would fail to compile, not quietly shadow it. The repair amount becomes repairHp.

The one change that is not just a rename is dropping the (float) cast on Config.WALL_HP_COUNT. If that constant is an int and skillData.Value is a float, the multiplication already promotes to float, and the result is the same. I need to confirm both types before relying on that. If Value were a double, the cast would have turned the int into a float first. For the small wall HP values a game like this probably uses, that makes no difference, but I will check the actual declarations instead of assuming. Convert.ToInt32 still rounds the same way either way.

Since behaviour must not change, a test should pin down two things. First, a wall-repair upgrade calls UpdateWallHp with the same integer as before for a few levels and Value fractions, including ones that land on .5, where Convert.ToInt32 rounds to even. Second, refreshing all buttons and refreshing one target button gives each button the current and next level data for its type. The attack-speed property should read false after Reset.